Anything that clears PlayerPrefs wholesale, including PlayerPrefs.DeleteAll, silently replaces the Player singleton. The next call to get_instance builds a fresh Player from the now-empty prefs. Code still holding the old object keeps working on stale state, so two Players can drift apart mid-session. The wanted behaviour is that get_instance always returns the same Player once it exists, whatever happens to PlayerPrefs. While in there, several accessors sit loose between regions and should be grouped with their related members, without changing what they do.

Right now get_instance rebuilds the singleton when s_instance is null or when PlayerPrefs lacks the "player_loaded" key. The constructor sets that key to 1 at the end of loading. The comment on the key says this is deliberate: DeleteAll wipes the key, so the next get_instance reloads. The cost is that every get_instance call also checks PlayerPrefs. Worse, the Player's identity becomes tied to the contents of the prefs store rather than to the process.

That coupling is the problem. Any caller that cached the Player, or any handler registered against it, keeps the old object while everyone else gets a new one built from defaults. It is also fragile in a quieter way: anything that clears or fails to persist the marker key, and not only a deliberate reset, causes a reload at an arbitrary point. I want the singleton created once, lazily, and kept.

So get_instance returns to the plain null check, and I drop the LOADED_KEY constant and the write in the constructor. I considered keeping the marker and only invalidating on an explicit reset call. But that still leaves a prefs round-trip on every access. It also keeps the ambiguity about who owns the reload. If the game needs a real "reset player" path, it should replace s_instance explicitly and notify dependents, not infer a reset from a missing key. I should look through the project for anything that calls DeleteAll and expects a freshly loaded Player afterwards, such as a debug or reset-progress button. Those call sites would now keep the old in-memory values and could write them back on the next SaveToDisk.

Existing installs will still have "player_loaded" stored. Nothing will read it any more, so it is inert. I'm not adding cleanup code for it.

The rest is organisation. get_currency and get_current_level belong next to get_arcade_level, get_space_level and add_currency. increment_backstock_rank belongs beside the backstock rank getters. SetLikeUsButtonUsed and SetRateUsButtonUsed belong with their getters in the link buttons region. Their bodies stay as they are. get_current_level still picks m_space_level when m_using_premium_machines is set and m_arcade_level otherwise. increment_backstock_rank still adds to m_backstock_rank_space or m_backstock_rank on the same condition. Neither setter nor increment_backstock_rank saves anything by itself, and moving them doesn't change that. Purchase wiring elsewhere is being adjusted alongside this. That is separate from the Player itself and I'm keeping it out of this reasoning.

A test should pin down that two get_instance calls return the same reference, and that this still holds after PlayerPrefs.DeleteAll. It should also check that constructing a Player no longer writes "player_loaded". For the moved members, I'd assert three behaviours. get_current_level should follow the premium flag. increment_backstock_rank should change only the rank of the machine in use. The like-us and rate-us setters should flip their getters to true.